The comparer that orders templates by saving time names its parameters obj1 and obj2. The IComparer<T>.Compare contract names them x and y, and analyzers flag the mismatch. The parameters should match the interface's names, and sorting behaviour must stay exactly as it is.

MyComparator implements IComparer<DbHandler.DbResultObject>. Its Compare method reads the ./infos/saving_time node from each document's DocumentElement, parses the text with DateTime.Parse, and returns time1.CompareTo(time2), so older templates come first. The only problem is the parameter names. The interface declares them as x and y, and the implementation uses obj1 and obj2. That trips the analyzer rule about parameter names matching the base declaration. It would not affect a caller that passes named arguments through the interface, since such a call uses the interface's names. I rename them to x and y and update the two uses in the DateTime.Parse lines.

I am deliberately not touching the existing comment's concerns: the culture-dependent parse and the throw when infos/saving_time is missing. Fixing those would change behaviour, and this is meant to be a pure rename. Callers pass arguments by position through the interface, so nothing else needs to change. Any test only needs to confirm that ordering is unchanged.